The casino slot data class still calls the shared managers through their old Briteren-prefixed names: the log manager, the data table manager with its table data type, and the dynamic status manager that holds casino medals. The project is moving those shared types to the Goe-prefixed names, and other game code is being switched in the same pass. Until this class follows, it points at names that are being retired and may stop building. Slot behaviour must stay exactly as it is: the same length-mismatch log, the same defeat-table lookup and the same medal accounting.

This class reaches three shared singletons. ConvertStringToIntArray logs a mismatch between the array length and the split count through BriterenLogManager. UpdateDefeatInfo loads "mst_casino_slot_defeat" from BriterenDataTableManager into a BriterenTableData. The result handling adds the round's medals, and enemyCompleteRewardMedal when the enemy dies, through BriterenDynamicStatusManager.Instance.casinoInfo. All of these are shared infrastructure. The related files are moving them to Goe names: GoeDataTableManager, GoeTableData, GoeDynamicStatusManager, GoeSceneManager and GoeUserStatusManager. This file has to follow or it will keep referring to the old types.

My approach is a straight rename of each reference: GoeLogManager, GoeDataTableManager, GoeTableData and GoeDynamicStatusManager. Call shapes, arguments, the table name string and the log text all stay the same. The classes that belong to the game keep their prefix, as the other files do. BriterenStageSelect and BriterenUserDataUpdate only have their base classes and dependencies renamed. So BriterenCasinoSlotData and its base BriterenCasinoDataBase stay as they are. I will not add aliases or wrapper shims for the old manager names. Those would hide any references that are left over instead of surfacing them as compile errors.

Some behaviour that looks fragile stays exactly as it is. A longer string still overruns _array after the mismatch is logged. Round medals are still added before the enemy reward. On abort the death check is still recomputed. I also need to check that GoeLogManager exists with a matching LogError, since none of the related files use it. I should also check whether other members of this class, outside the shown regions, still name Briteren managers. A project-wide search for the old manager names should come back empty.

There is no new logic to test. The check is that the project builds. A simple regression would confirm three things. A defeat table lookup still yields the same maxDefeatCount and enemyLv. A winning round still adds addMedal and then enemyCompleteRewardMedal to the medal total. A mismatched string still produces the same log message.